Buff records don't survive a round trip on machines whose system culture uses a decimal comma, such as German. There, values like "0.25" are misread or rejected when a buff is loaded, and saving writes commas into the comma-separated record, which corrupts it. Buff data should read and write the same regardless of the player's locale.

Right now BuffTemp's SetData calls float.Parse on fields 5 through 8 (delay, duration, interval, buffValue) with no format provider, so it uses the current culture. The comment even says the separator must match that culture. GetData concatenates the same floats with default formatting. Under de-DE, a data file written with '.' decimals parses wrongly or throws. Writing 0.25 gives "0,25", which adds an extra field to a record that is split on commas. The fix is to pin both directions to CultureInfo.InvariantCulture, since the file format is fixed and should not depend on the machine. Parsing and formatting both need it, and the misleading comment should go. Integer fields are left alone.

The same pattern shows up in the skin buff parsing, which splits on ',' and float-parses the value, so that gets the invariant culture too. Other float.Parse calls in the project probably need a look. A test should switch CurrentCulture to de-DE, load a record with fractional values, check that delay equals 0.25f, and check that GetData returns the exact original string. The test must restore the culture in a finally block.